Quitting the program after the output window has been opened and then closed does not end cleanly. Quitting from the main window after that should close every open form without an error, and closing the output window by hand should still bring the main window back.

FrmOutputFormClosing cancels a close while the output window is visible and turns it into a hide through BtnCancelClick. Once the window is hidden, it lets the close go ahead and calls Me.Owner.Show(). The summary comment says the owner must be set, but at quit the main form is probably closing or already gone. The hidden output form then gets its own close, finds no owner, and the null dereference throws inside the closing handler. So a quit after the output window was shown and hidden never finishes tidily.

The smallest fix is to show the owner only when there is one, using Me.Owner?.Show(). I will also rewrite the comment so it states the real contract. I could instead follow closes from the main form's side, but that is more wiring for the same result. A test should split an image, close the output window, and check that the output is hidden and the main window is visible. Then it should quit and assert that Application.OpenForms is empty.